Folicle and several other scripts carry casts that do nothing. One example is an `as GameObject` on the generic `Instantiate` result. Another is a second `(float)` on a divisor when the dividend is already a float. These redundant casts produce analyzer noise and make the arithmetic harder to read. I want them removed across the codebase without changing any computed value or behaviour.

In Folicle, `GameObject.Instantiate(HairManager.sInst.tuftPrefab)` is followed by `as GameObject`. If `tuftPrefab` is typed as a GameObject, which it probably is, the generic overload already returns GameObject and the cast is dead. That needs a quick check. The shape evaluation and the `idx` computation in the angle loop each cast both operands to float, and the `1f/numTufts` offset casts its divisor even though the dividend is already the float literal `1f`. In C#, once one operand is float, the other int is promoted implicitly. So I keep one float operand and drop the other cast, and the results stay float division. The key point is not to remove both casts. `i/numTufts` as pure int division would collapse to 0 and break the tuft shape and angle interpolation.

The same pattern appears in AvatarSelector, GalleryManager, BarberManager, DeviceCamera, TextureManager and CaptureManager. In CaptureManager the casts are `(Texture2D)null` and `(int)` on literal constants, and those go too. The outer `(int)` truncations stay, because they are real conversions. A test or quick play check should confirm the tuft shape multipliers and interpolated angles are unchanged, for example the 0.165 offset with 6 tufts. It should also confirm the aspect-ratio widths still match the examples in the comments.